The recursive routine that fills the device location tree uses the variable names `val` and `deviceNode2`. These names say nothing about what the variables hold, so anyone reading or changing how tree labels are built has to work it out each time. The names should make the code read clearly. The tree's labels, tags and hierarchy must not change at all.

DisplayNode builds one text label per DeviceLocationNode. It starts from the node's Name. It appends " - Size: N Bytes" only when Size is above zero, and ". Description" only when Description is non-empty. It appends the mapped value in parentheses only when locationMap is non-null and contains the node's UniqueId. It then adds the label to the given collection, stores the DeviceLocationNode in Tag, and recurses into Childrens. The accumulating string is called `val`, and the loop variable is `deviceNode2`. I want to rename these to `label` and `childNode`, so the string reads as what it becomes and the child is clearly distinct from the parent parameter. The same kind of cleanup is going into other files in this pass (`ex2`, `q2`, `flag`, `num` and so on), so this fits that effort.

This is a pure rename. The order of the appends, the conditions, the format strings and the Tag assignment all stay the same. I will keep the Size/Bytes resources and the French "Ajoute les childrens" comment as they are. No signature changes, so callers are unaffected. A test, if one exists, would check that a node with positive size, a description and a mapped UniqueId gets the full label. It would also check that zero size, an empty description or a null map drops each part, and that children end up nested under their parent.